Using an item from the inventory can trigger the wrong reaction. Today the "call this method when used" target is remembered once for the whole inventory. Picking up a second item overwrites the first item's target. An item with no use-reaction of its own can then fire whatever the last picked-up item registered. For example, dropping a key on a door may also run the crowbar's action. Separately, after the inventory is reset to its default slots, those slots are not treated as free again. Each item should fire only its own reaction, and a reset should fully free the slots.

Right now the inventory controller has a single `objSend`/`methodName` pair. When an item is added, the prefab's values are copied into that pair if present. If the prefab has none, the previous values stay. When any slot item is dropped on a valid target, the controller sends `methodName` to `objSend`, then clears the pair. That is the bug: the callback belongs to the inventory, not to the item. Two items picked up in a row share one slot for it. The key's use can fire the crowbar's message, or clear it before the crowbar is ever used.

I'll move the callback onto the slot's info, next to `objectOn` and the collider fields. I add `objSend` and `methodName` to that class. On pickup I write the prefab's values into `slotsList[i].slotInfo`. On use I read, send and clear them through the dropped slot's `SlotController`. I considered resetting the shared fields on every pickup instead. That still breaks when two items that have callbacks are held together, so per-slot storage is the right fit. The old public fields on the controller stay so scene references don't break. I'll mark them in comments as unused. Prefabs or scenes that set them directly probably need a look.

`SetDefaultSlots` clears the sprite and disables the collider, but it leaves `isActive` set. A reset slot then looks occupied. I'll set `isActive = false` there too. That function probably should also clear the slot's new `objSend`/`methodName`, so a stale callback can't survive a reset; I need to check that.

Tests should pin down two things. After a reset, the slot reports not active. In Level7, holding the crowbar and then using a key with no callback of its own should open only the door. The crowbar's target must stay untouched.